When a project is saved, the floating text boxes on the additional pages are sometimes missing from the saved data. This happens when a text box, or the page holding it, is inactive at save time, for example because that page is not the one currently on screen. Every floating text that exists on a page should be saved, whether or not it is visible, so that reopening the project brings all of them back.

In Tab_DpAdditionalPage, GetSaveDataPage1 collects the floating texts of the first page with GetComponentsInChildren<ReSizableInputTextRect>() on the holder that sectionTextInputHolder returns for the given index. The same call also runs on floatingTextHolderPage2 and floatingTextHolderPage3 to fill pageData[0].floatingTexts and pageData[1].floatingTexts. Without an argument, Unity's GetComponentsInChildren skips inactive objects. So if a holder, or a single text rect, is inactive when the save runs, its texts are dropped from the arrays that size FloatingTextData. Probably this happens because only one page is visible at a time.

The fix is to pass includeInactive true in all three places. I considered activating the holders around the save, but that would disturb the UI and could trigger layout or OnEnable side effects. Walking the children by hand would duplicate what Unity already provides. The array lengths already follow the count that is returned, so nothing else in the loops has to change.

One edge case is a text rect that is deactivated on purpose, for example a deleted item kept around or a template. Including inactive objects would now save those too. The load side and any hiding logic still need a look to confirm that inactive rects really are live content. A test should build a page whose text holder is inactive, save it, and check that the FloatingTextData count matches the number of ReSizableInputTextRect children.